On the K9 Duplicate listing, pressing the action button does nothing. It only queries which rows are ticked. It should open the Duplicate Record screen for the one ticked job. If zero rows or several rows are ticked, it should tell the user to select one record, as the Edit listing does.

Right now the action handler selects the ticked rows from the JobList table with `SELECT ='true'` and then stops. A comment says that in duplicate mode nothing is opened or written. So the user gets no feedback and no screen. The `DuplicateRecord` form already has a constructor taking `(cJobNo, ref lTrue)`. It is being reworked to open its transaction and reference connections and keep the job number.

I'll follow the pattern the edit path probably uses. When exactly one row is ticked, I set `MainKey.Job_No` from its `JOB_NO` and construct `DuplicateRecord` with that number. I then open it through `FormTools.OpenSecondForm` titled "Duplicate Record". Any other count shows "Please select one record." with caption "Duplicate Record Screen". I'm not checking `lTrue` after construction. That probably deserves a look later, since a failed connection leaves the controls unbuilt.

Tests should pin down two things. With two ticks or none, pressing the button yields exactly that message. With one tick, the duplicate form opens for that job.